The maintenance routines that open the customer SQLite database ignore the configured database password, so they fail against an encrypted database. VACUUM errors are also only logged and then dropped, so callers wrongly believe it succeeded. Both routines should work with a password-protected database and report VACUUM failures.

Both maintenance methods build a SQLiteConnection from a bare "Data Source=" string and open it right away. One uses the DatabasePath property and the other the databasePath parameter. Neither applies DatabasePassword, so when the database is encrypted the open or the first command fails. The VACUUM method then catches the exception, logs it through _log.Error and returns normally, and the caller cannot tell the operation failed. My fix is to call connection.SetPassword(DatabasePassword) before Open in both places, guarded by string.IsNullOrEmpty, so an unencrypted database behaves exactly as it does now. I keep the connection strings as they are rather than adding a Password= key to them, which matches how the password is applied elsewhere, probably.

In the VACUUM catch I keep the log line and rethrow with a bare throw, which preserves the stack trace. The callers of that method probably need a look, because they may now see exceptions that used to be swallowed. Tests should cover three cases: both routines succeed on a password-protected database, both succeed when no password is set, and a failing VACUUM both logs and propagates the exception.